Several test classes each build their own sample card pool and their own little helpers for typing commands and reading UI text. One class makes a named pool with attack values, a buff and an English name; the workshop tests make a separate pool with picked images; the export test bolts an image onto its pool by hand. These copies are already drifting apart. I want one shared sample pool, with images on every card, plus the menu-driving helpers, available to every test world, so that new screen-level tests can start from the same content.

This test class has a private static createPool that creates a pool named 测试卡池. It has two cards, 妖精0 and 妖精1, with attack 1 and 2. One card also gets the en-US name Fairy, and there is a buff that adds 2 attack. The pool is then saved. None of its cards has an image. So the export test writes a 64×32 red PNG itself, picks it through FileDialogs, runs selectExternalImage, sets the image path on card 1 and saves a second time. The workshop tests hold a near-copy with a name parameter, per-card 8×8 images, and no attack values or buff. They also keep their own act, text, MENU and DIALOG. Upcoming UI tests need all of this, so copying it once more is the wrong move.

I will lift one createPool into the TestWorld base class. It is the superset: the attack values, the Fairy name and the buff from this file, plus an 8×8 picked image on each card. Each card gets a different red level, 255 − 100·i, so tests can tell the two images apart. I also considered keeping a name parameter, as the workshop version has. But a fixed name that several tests share keeps the fixture predictable. The workshop search assertion only has to expect 测试卡池 instead of 湖之妖精. The doc comment on createPool should state what the pool contains, because tests will rely on those details.

With images built in, the export test loses its manual image setup and its second save, and it declares poolRef only after the import. Its size expectation becomes 8×8. The pixel check at (3, 4) keeps the threshold of 0.8. That should still hold, assuming getCardSkin and loadCardImage with id 1 pick out the first card, whose red is 255; I need to confirm that id mapping. The Fairy assertion carries on unchanged. In the base class, act becomes an instance method that replaces "~" with an overridable screen path. After each command it waits until Runtime.context has nothing pending, then runs three frames. The workshop class then drops its copies and some of its using directives.

The tests should prove three things. A pool exported with images comes back in a fresh data folder with an image of the right size and colour. The English name survives the round trip. The workshop upload, search and download still work on the shared pool. The graph-save test class in another file is being removed in the same pass, so I must make sure nothing else relies on it.